There is no test guaranteeing that unit strings produced by the metric code parse back into the same unit. Ambiguous single-letter cases such as "2 m" (meters vs. milli), the two-letter deka prefix, and numbers in exponent form like "1.5e-3 V" are unprotected. A regression would silently mis-scale values.

`DataUnit` and `DataValue` parse text like "0 V", and `DataUnit` can also write itself out through `ToString` and `GetMetricString`. The risky spots are where a character can be both a prefix and something else. A lone "m" could be read as the milli prefix with no metric, which would turn "2 m" into 0.002. Deka is the one prefix with two letters, so a parser that assumes single-character prefixes could misread what `ToString` emits for `Prefix.DEKA`. An exponent such as "1.5e-3" could have its "e" taken as a prefix letter. I am not changing the parsing code here, only pinning its behaviour, so whether each case already passes still needs a look.

I check the round trip by building the string with the class's own writers, not by hard-coding it, so the test follows whatever spelling is chosen for deka or radians. I use `Metric.RAD` because its symbol is multi-letter and could plausibly be split into a prefix plus a shorter unit. For the exponent case I assert both the value 0.0015 to 12 places and that `Prefix` stays `NONE`, so the exponent is not treated as a prefix.